With the scene's CheatMode debugging switch on, only the AI overlay appears. Debugging territory control is hard without knowing how much of the map each polygon covers. When debugging is on, each polygon should be labelled with its share of the map as a percentage, and nothing should show when debugging is off.

Today the debugging test in CheatModeTests loads Level1, plays, runs the engine and checks that no "AI plan: " text is drawn. It then sets `debugging` on the CheatMode and checks that the AI plan text appears. Nothing labels the polygons, so the wanted behaviour is that the same switch also draws a share label on every polygon. Only the test is in this file. The drawing code still has to be written elsewhere, probably wherever the AI overlay is drawn, so both come and go with the flag.

The test should pin down two things. First, before debugging is on, no drawn text ends with "%". Second, after it is on, exactly one drawn item of kind "label" ending in "%" exists per polygon. Level1's count comes to 8, which I still need to check against the level. Counting needs System.Linq. Matching on the "%" suffix avoids tying the test to how the numbers are rounded.